The grid manager's column-settings lookup is being renamed across the codebase. Call sites still use the old name, GetGARRERIAGridColumnInfo, and need to move to the new name, LoadColumnInfo. Until every form follows, the build stays inconsistent. The emergency grid's column layout must keep applying as before.

This form loops over every column in emergencyGrid.ViewGrid. For each one it asks GARRERIAMain.GridManager for the stored GARRERIAGridColumnInfo, keyed by the form's Name, the grid's Name and the column's FieldName. It then copies VisibleIndex and Width from the result onto the column. The lookup is called GetGARRERIAGridColumnInfo. The grid manager now exposes it as LoadColumnInfo, and the other forms in HR, Training, ASSET_V2, PR, PR_ITEM and Security are switching to that name. So this call has to follow or it probably won't compile.

I'm only swapping the method name. The arguments, the loop and the property assignments stay the same. I'm not adding a shim under the old name, because the rest of the codebase is moving to the new one. A search for leftover callers of the old name is still worth doing. No test needs more than a build plus a check that the emergency grid still restores column order and width.